Booking or ending a bundle from the bundle list can crash the app. After the user taps a row and confirms, the service list is fetched again and the tapped position is looked up in it. If that list has become shorter since it was displayed, or the service cannot be reached, the background thread throws and nothing useful reaches the user. Both actions should instead end with a normal error message, as any other failed request does, so the screen stays usable and the user learns that the action did not go through.

Right now RunThread fetches BundleManager.GetNewServiceBundles(), sorts it by BundleRecurrence and takes the entry at position. It then calls ReloadManager.AssignBundle with that entry's Id and posts Success with the result and the bundle's Description. The terminate path does the same lookup inline and passes the Id to ReloadManager.TerminateBundle. Neither path has any error handling. If the list has shrunk, the index throws IndexOutOfRangeException. If the service call fails, probably a ServiceException escapes. Either one kills the thread before RunOnUiThread runs, so the UI never receives a result.

I want to keep the existing flow, where Success and SuccessTerminate already handle error answers. So I wrap the lookup and the call in a try block and catch only ServiceException and IndexOutOfRangeException, using an exception filter. In the catch I build a Response with ErrorCode -1 and the exception's message. Catching everything would hide real bugs. Fixing the index mismatch itself would need a different way of finding the tapped row, which is out of scope for this change.

In the booking path, bundle can now be null when the lookup fails, so I pass bundle?.Description. I still need to confirm that Success tolerates a null description on the error path. A test should remove an entry from the catalogue, book the now-missing row and expect an error toast with no progress indicator left showing. It should also point the service URL somewhere unreachable, end a bundle, and expect the error toast "The service could not be reached."